The method that orders instance definitions for deletion stores its result in a local named `restoreOrdered`. The name is misleading, because the list is reversed so that outer blocks are deleted before nested ones. Readers may take it for a restore ordering. The variable should say that it is a delete order, with behaviour left exactly the same.

The method walks the block definitions by depth-first search, using `visiting` and `visited` sets keyed by identity. `VisitDefinition` appends each definition only after its nested dependencies, so the list runs from nested to outer. It is then reversed and returned, so outer blocks come first and inner blocks lose their last references before their own delete is tried. The comments already describe this delete order, but the local is still called `restoreOrdered`. That suggests the opposite direction and could lead someone to reuse or "fix" it wrongly.

I'll rename it to `deleteOrder` everywhere it appears: its declaration, the append inside the visit, the reverse, and the return. Nothing else changes. Root traversal stays in ordinal name order, and cycle handling and the return type are untouched. This goes with a similar naming cleanup elsewhere, a `sb` list becoming `lines` in the Brep analyzer. Any existing test that checks outer-before-inner ordering and deterministic root order should still pass unchanged.